Converting a leave approval status of None to its model form currently falls through the mapping instead of producing a usable value. A leave whose approval state was never set should appear to clients as Pending, so those records can be returned without breaking the conversion.

The ToLeaveApprovalStatusModel extension switches over LeaveApprovalStatus. It maps Pending, Approved, NotRequired and DeleteRequested to their LeaveApprovalStatusModel counterparts, plus whatever arms follow in the rest of the switch. None has no arm of its own. So a leave carrying None probably hits a discard or default branch, which likely throws. That makes the whole response fail for what is probably just an unset or legacy value. The model enum has no None member, and I don't want to add one, because that would spread a new state to every consumer. Treating an unset approval as still awaiting a decision matches what Pending means.

The simplest fix is an or-pattern on the existing Pending arm. It keeps the mapping in one place, and the other arms stay exactly as they are. I still need to check whether any reverse mapping, or code that filters by status, treats None differently. A test should show that None converts to LeaveApprovalStatusModel.Pending, and that Pending still converts to Pending.